A test in the other test file opens several windows in a row on one thread, and each window's fonts are left to Mono's finalizer. When that finalizer frees them while the next window is drawing, libgdiplus's heap gets corrupted and the test crashes. Window fonts should be freed between windows everywhere, not only in the shared window runner.

Right now the helper that runs a window on its own thread joins the thread with a three-minute timeout. It then calls GC.Collect and GC.WaitForPendingFinalizers inline, so the closed window's fonts get finalized before the next window draws. The comment there explains why: if Mono's finalizer frees them while another window is drawing, libgdiplus's heap is corrupted. The other test loop opens forms itself, calls form.Close(), and counts them with opened. It never forces that collection, so it is open to the same corruption.

Copying the two GC calls into that loop would spread the same workaround and its explanation across files. So I'll move them, along with the comment, into a public static FreeClosedWindows on Ui. The runner calls it where the inline calls are now, still before the error check. The loop calls it right after closing each form and before incrementing opened. A test should open many windows back to back and finish without a crash.